Split parts created at the wall corners carry the wrong user properties: their HOLE and DISTANCE values come from the beam comment and beam type rather than the split comment and split type entered for splits. Splits should carry their own values. Also, when the wall's end point lies before its start point, the work plane is not fully restored afterwards.

In the corner-split code each new split beam is modified and then tagged with SetUserProperty("HOLE", m_Data.BeamComment) and SetUserProperty("DISTANCE", m_Data.BeamType). Those are the wall's fields, so whatever the user types for the split comment and type is ignored. The fix is to read m_Data.SplitComment and m_Data.SplitType there. The test that runs all four corner splits should set both beam and split values to distinct strings (H1/D1 versus S1/T1) and check that the first split reads back "S1 T1". That proves the split fields are used and rules out a match by coincidence.

In the later routine, setPlane.Begin(csys) starts the plane. When EndPoint.X is less than StartPoint.X, a branch builds a new coordinate system from the solid's MaximumPoint, probably to flip the plane, and that branch probably begins a second plane. At the end only one setPlane.End() runs, so in that case the model is probably left on the nested plane. I'll keep the comparison in a local reversed flag and call End a second time when it is set. That keeps Begin and End balanced without repeating Compare.LT. I still need to check that the reversed branch really calls Begin once more, and that the catch path is fine.